The property kinds that describe node types have been renamed and moved into the shared reflection layer, and that layer no longer has an "unspecified" kind. The DOM code still uses the old kind names and the old container-type names, so it no longer builds. It should work with the new names and keep the same behaviour: each declared property becomes a DOM property of the matching kind, and plain single-value properties still get their declared default values.

When the DOM builds `Property` objects from a type's properties, it switches on `props[i].PropertyType` using the old members `ReferenceList`, `ReferenceValue`, `NodeValue`, `NodeList` and `NodeUnspecified`, and maps each one to the DOM's own `PropertyType`. Only `NodeValue` properties get their `DefaultValue` copied. Later, the code calls `Node.GetPropertyInfoByName` and checks whether `npi.ContainerType` is `SimpleValue` or `Unspecified` before treating the property as a non-reference value. The reflection `NodePropertyType` now has only `PropertySimple`, `PropertyListSimple`, `PropertyReference` and `PropertyListReference`. `PropertyContainerType` probably has the matching `SimpleProperty` and `NotContainer` members, but I still need to confirm that.

I am keeping the code as it is and only renaming the cases. Moving this code onto `INodeType`/`INodePropertyInfo` would be the bigger change the new interfaces suggest, but that belongs in its own step. Because the unspecified kind is gone, I drop its case entirely. The `default` branch already maps anything unknown to `PropertyType.Unspecified`, so that fallback stays. The default-value check switches to `PropertySimple`, so list and reference properties still get no default. That matches the new interface comment that reference properties have a null `DefaultValue`.

In the container check, I must map the old `Unspecified` to `NotContainer`, not to some other member, so that non-container properties still reach the `typeof(Reference)` test. A test should pin down that each of the four kinds maps to the right DOM kind. It should also check that only simple properties receive their declared default, and that a plain non-container value property is still handled on the simple-value path. Any other callers of the old member names need a search too.